The DPO power input analysis fails to find voltage and current edges when the machine runs a locale that uses a comma as the decimal separator. The reference and hysteresis levels should reach the scripting engine in the same form on every regional setting.

Right now I build the edge-detection script keys by concatenating mReference_abs and mHysteresys_abs straight into the "[MREF = ...,HYSTREF = ...]source1.edges" string. Those values are probably doubles, so the implicit conversion uses the current culture. On a German or French system a value like 0.5 becomes "0,5". That comma breaks the key, because commas already separate MREF from HYSTREF, and the scripting engine most likely expects a period as the decimal point. BeltaraScriptingEngineEx.Evaluate then gets a wrong or unparseable expression for both edgesV and edgesI.

I'll format both values with CultureInfo.InvariantCulture wherever I build newKey and newKey1. That is narrower than changing the thread culture, which would affect everything else in the process. A test should set CurrentCulture to a comma-decimal culture, run the analysis with fractional reference and hysteresis values, and check that the key text and the detected edges match the invariant-culture run. Other places that build script strings from numbers probably have the same bug and still need a look.